When the program starts, the main window and all modules take time to load. Nothing appears during that time, so users are left wondering whether anything is happening. We want a splash screen that shows up right away, keeps responding, shows the program's version and how many modules have loaded so far, and closes once startup is done. Region navigation logging should also be wired up at startup. The handling of startup arguments should be tidied as well.

Today CreateShell only resolves ShellView from the container and returns it. Module initialization runs on the UI thread after that, so any window created there cannot paint or update until startup finishes. To give the splash its own dispatcher, I start it on a separate STA thread. I mark the thread as background so it never keeps the process alive if startup fails. I resolve IEventAggregator and IRalsalorVersionService before starting the thread and pass them in, so the container is not touched from the other thread. The splash view model listens for ModuleRegisteredEvent to count modules. I subscribe CloseSplashScreen to CloseSplashScreenEvent and keep the aggregator in a field. Closing has to marshal onto the splash thread's dispatcher, and whoever publishes the event still needs checking. Fields for the thread and the aggregator, plus ShowSplashScreen and CloseSplashScreen, have to be added alongside.

In ConfigureRegionAdapterMappings I register the RegionNavigationLogger behavior with factory.AddIfMissing, keyed by nameof and mapped to IRegionNavigationLogger. That interface probably needs a container registration elsewhere. The run-arguments call currently chains ConfigureAwait(false) onto a task nobody awaits, which does nothing, so I drop it. The call stays fire-and-forget. A test should check that the splash counter rises once per ModuleRegisteredEvent and that CloseSplashScreenEvent closes it without a cross-thread exception.